The loot pickup sits still in the scene, which makes it easy to overlook. It should spin slowly in place, the way collectibles usually do, so players can spot it. Its existing behaviour must stay unchanged: it pays once and disappears when its sound ends and in later runs.

Today the scene setup gives the Loot object a mesh, a "loot" sound and a Loot component worth 500, but nothing moves it. The project probably already has a Rotate component used on other objects. Attaching that to the loot is simpler and more consistent than adding spin logic to Loot itself, which should stay focused on paying out. I still need to check Rotate's default speed and axis, because the test will depend on them.

The existing test in WorldTests covers paying once, the cash label reading "$ 500", and no second sound. I'll rename it so it also mentions turning. Before touching the loot, it will read Transform.localEulerAngles twice, half a second apart, and parse the Y component with the invariant culture so decimal separators don't break it. A 25-degree difference, checked to within one decimal place, pins down the speed of about 50 degrees per second. The two reads come before the loot is taken, so the loot still exists when they run. Wrap-around at 360 could matter if the starting angle is large, so I'll confirm it starts near zero.